The find dialog lists deleted entities even when the "deleted" option is unchecked. Deleted text objects, and attributes that belong to deleted block inserts, still appear in the results. When the option is off, results should include only live entities. Deleted ones should appear only when the user asks for them, so that stale items do not clutter the search.

In the text branch, the check is `a.Deleted && ceDeleted.Checked`. When it is false, a bare `else` adds the item anyway. So a deleted text with the option off still falls through and gets listed. The insert/attribute branch has the same shape. It checks `a.Deleted && ceDeleted.Checked`, and if that fails it goes on to the `at.InVisibleMode` and `CP_` tag handling. That path can add attributes of deleted inserts too. The option was only ever an extra way to add items, never a filter.

For text, I'll narrow the `else` to `else if (!a.Deleted)`. That is the smallest change that keeps both add paths identical. For inserts, I'll put a `continue` first for the case of a deleted insert with the option off. That skips the rest of the attribute logic and leaves the invisible/CP_ branching untouched. Other entity branches in this search may have the same pattern and still need a look. A test should cover both entity kinds, deleted and live, with the option on and off. Deleted ones should appear only when the option is checked, and live ones in both cases.